Unassemble vouchers (type 7) now open in the inventory voucher form with their own series, a consumed-item grid and a BOM header, laid out like a production voucher. When the consumed grid's rows are turned into the values that get saved, type 7 is not treated like production. The quantity, free-quantity, amount and "quantity plus free" values that production vouchers store as entered are not built the same way for unassemble rows. Unassemble vouchers should save their consumed items with the same values and signs as a production voucher.

The routine that turns a row of KpGridConsumed into arrGalaxy2 entries picks how to fill them from a chain of If/ElseIf tests on InventryVchtype. The first test handles a set of types whose FreeSU, FreeQty and Amount are multiplied by -1. A later ElseIf lists the "positive" types: 2, 32, 8, 6, 40, 41, 5, 31, 4, 39, 13, 27 and 3. Rows for those types are stored as entered. The routine has a second chain of the same shape further down. There the positive ElseIf adds MainQtyPlusFreeQty and AltQtyPlusFreeQty by summing GrdTag_MainQty with GrdTag_FreeMU and GrdTag_AltQty with GrdTag_FreeAU. Type 7 is in neither positive list, so an unassemble row does not get these entries. I still need to check what the first test and any trailing Else do with type 7 to know exactly what it gets today.

This gap matters now because type 7 has become a working voucher in this form. frmModifyVch used to treat MasterVchType 7 as a direct sale and reopen it as type 9. It now opens frmInventryVch with InventryVchtype = 7 on the UnAssembleSeries. The load and layout code gives type 7 the consumed grid, merged narration rows and BOM controls that type 6 has. Default locations share the PRODUCTION case. The bin-reference loader also gains 7 beside 6. The value-building routine is the piece that has not caught up, so an unassemble voucher would look like a production voucher but save its consumed rows differently.

The fix is to put type 7 into the positive ElseIf of both chains, next to 6. Another option the code suggests is adding 7 to the first, negating test. I am not doing that, because production (type 6) is the closest model for unassemble, and everywhere else in this change 7 follows 6. Keeping the two in the same branch keeps their saved values consistent. A separate branch just for 7 would only copy the positive branch's body, and the two copies would drift apart.

One trap is visible in the comment inside the first positive branch: 40, 41, 5 and 31 sit in this list but never reach it, because the first test catches them first. Before relying on the new entry I need to confirm that 7 is not also in the first test of either chain. If it were, the addition would do nothing and unassemble rows would be negated. I also want the two chains to stay in step, so 7 goes into both, or the entries from one chain would be missing for unassemble rows.

Other places that branch on InventryVchtype for consumed rows probably need the same treatment. These include saving, loading and printing, and probably anything keyed on the PRODUCTION constant, which stands beside GlobalConstant.UNASSEMBLE in one case statement. I will search for lists that contain 6 but not 7 and decide each one on purpose rather than assume it.

A test should save an unassemble voucher with consumed rows that have non-zero main, alt and free quantities and an amount. The stored FreeSU, FreeQty and Amount should keep their entered signs. MainQtyPlusFreeQty and AltQtyPlusFreeQty should equal the sums of their grid cells, and the QC quantities should be present. The same data saved as a production voucher should give identical values, and a type from the negating branch should still come out negated.